The dominion list popup has nothing that fills its list for the currently selected dominion. Whether it opens on the capital (state) view or the lands view, it should show the capital alone or one row per land, clear whatever an earlier opening left, and alternate row backgrounds. The rows must be keyed so that the existing adjutant refresh finds them. When that refresh updates the capital's row, it should tell the row that it is the capital. Without this, the popup stays empty or stale and adjutant changes never reach the rows.

Right now `RefreshAdjutantInfo` looks rows up in `m_listItems`. It finds the capital under `mainDominion.stateID` and each land under its id, then calls `UpdateAdjutantState` on each row it finds. Nothing in this popup fills `m_listItems` for a given view, so the lookups have nothing to hit. I'll add a public entry point that takes the view type and stores it in `type`. It destroys the game objects of any earlier items (skipping null entries), clears the dictionary and resets `m_nNewMessagerCount`. Then it builds the rows from `DataManager.m_SelectedDominion`.

For `State` it adds one `DominionListItem` under `m_gridContainer` for `mainDominion`, shows its background, and keys it by `stateID`. For any other type it adds one item per entry in `subDominionList`, keyed by `_id`, with the background shown when the row index is even. The keys have to match the refresh's lookups exactly, or adjutant updates silently skip rows. After building, it calls `m_gridContainer.Reposition()` and `UpdateViewStateUI()` so the layout and view state match the new content. Rebuilding from scratch on every call is simpler than diffing against existing items, and it keeps stale rows from a previous type out of the dictionary.

The capital's row is updated through `UpdateAdjutantState` with an extra `true`. The list item's `SetInfo` overloads and that two-argument form still need a look in `DominionListItem`. Tests should check that switching type replaces rather than appends rows, that the keys let the refresh reach every row, and that the backgrounds alternate starting with the first row.